The receipt header printing code is hard to read and maintain. Each header line (shop name, door number and address, area, place, contact, GSTIN, licence number) measures its text and centres it on the page. The locals doing this carry meaningless numbered names: sqlFont, sqlFont11, width3, x14, x15 and so on. A reader cannot tell which value belongs to which line or what it means. I want these locals given names that say what they hold. The printed output, including positions, spacing and the skipping rules, must stay exactly the same.

The header section of the print handler draws up to seven lines, each centred on the page. Every block does the same four steps. It builds a Cambria font (14 bold for the shop name, 7 bold for the rest) and measures the text with e.Graphics.MeasureString. It computes the left edge as (e.PageBounds.Width - width) / 2 and converts that with Convert.ToInt16. It then calls DrawString at that x, while advancing yoriginal inside the Point constructor. The steps are 23 for the shop name, 22 for the address line and 11 for the remaining lines.

The trouble is naming. The fonts are sqlFont, sqlFont11, sqlFont1 through sqlFont7. They have nothing to do with SQL. The widths run width through width8, and the positions run x, x1, then x8 through x17. The address branches already use addressLeft and addressX, so the code mixes two styles. The numbering also suggests these values are shared or ordered across blocks, when each is scoped to its own if block and used once.

I'll rename by role. The shop name gets shopNameFont, shopNameWidth, shopNameLeft and shopNameX. The three doorno/address branches get addressFont and addressWidth, to match the addressLeft and addressX they already use. The four uniform 7-point lines (area2, place, shopcontact, gstno, licenseno are five, actually) get headerFont, headerWidth, headerLeft and headerX. Every declaration lives inside its own braces, so reusing the same names in sibling blocks compiles fine and makes the sameness visible.

One alternative the code invites is pulling the repeated measure-centre-draw sequence into a helper that takes the text, font size and y step. That would remove more duplication. But it changes the structure of a method whose layout depends on yoriginal being mutated in order, and I want this step to be a rename with zero behavioural risk. A helper can follow once the names make the pattern obvious.

I am keeping several oddities as they are. Each DrawString still constructs a fresh Font instead of using the measured one. The fonts are never disposed. Convert.ToInt16 is still used, so the x value is rounded to short range. The conditions stay untouched, including treating "0" as empty for gstno and licenseno and the three-way doorno/address split. The comments above the blocks still describe the code accurately, since they talk about centring and yoriginal, not variable names. Nothing outside this method should reference these locals, so no other code needs to change.

A test should pin down behaviour, not names. I'd render the header through a recording Graphics, or compare printed output, for a few cases: all fields present; doorno only; address only; gstno and licenseno set to "0"; and an empty shop name. For each, it should check that the drawn strings, their x positions and their y positions are identical before and after the rename. The y positions are the ones that matter most, because they come from the cumulative 23/22/11 increments on yoriginal.